The report model classes, StandardDescModel among them, build a query, run it through Database.ExecuteReader, and return the result. Along the way they create an empty list that is never used, assign the reader's result to it, and then return it. This adds clutter and suggests a default that never applies. I want these methods tidied so each returns the reader's result directly, with behaviour unchanged.

In getStandardDescForGrade and getTotalQuestionsCountFrom, the code declares a local list and initialises it to a new empty list. The same local is then overwritten unconditionally by Database.ExecuteReader and returned. The empty list is dead from the moment it is created, so a reader might think it acts as a fallback when it does not. The cleanest fix is to drop the local and return the ExecuteReader call directly. I am not adding a null-to-empty fallback. That would change behaviour, and callers such as StandardGradeManager probably check for null already. The query strings, the escapeSql calls, gradeStr being set, and the converters all stay as they are.

The same pattern is repeated in ReportPatternModel, SubStandardDescModel, StandardQuestionModel, ReportQuestionsModel and ReportWorldModel, so I will apply the same edit there for consistency. Since this is a pure refactor, a test only needs to show that each method still returns exactly what the reader produces for a known database, including an empty result set.